During a match, clicking a card in the player's hand does nothing. Only the deck editor reacts to clicks on cards. Players need to be able to pick a card from their hand so the server knows which card they want to play next.

Right now OnPointerClick in CardObjectInMenu only does something when deckcard is set. In that case it opens the amount panel through DeckManager. In a game the hand cards probably have no deckcard, so a click on them is ignored. I want to keep the deck editor branch first and unchanged, and add a fallback for the in-game case. That fallback should only fire when a ClientController exists and the clicked object's parent is CardManager.current.cardPanel. That check stops the same prefab from reacting when it sits somewhere else. The card id comes from ClientController.current.cards, indexed by the object's sibling index, and goes out as a "setselectedcard" packet over the game socket.

Using the sibling index is simpler than storing an id on each object. It assumes the hand panel's children stay in the same order as the cards list, so that alignment needs checking. I also still need to check that CardManager.current is never null when ClientController.current exists, because otherwise the parent check would throw. The server also has to handle "setselectedcard". A test should confirm that clicking the nth hand card sends the nth id, and that deck-editor clicks still open the panel.